Several service methods in the backup service assign a query result to a temporary variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the awaited query directly, and their behaviour must stay exactly the same.

In this file, GetBackupForConfigurationAsync and the private ReloadAsync each load a backup into a local named entity and then return it. The update path does the same: it stores the result of ReloadAsync(dbEntity.Id) in updated before returning it. None of these locals is inspected, logged or changed, so they are pure ceremony. I return the awaited expression directly and keep the includes of Times and Ftps, the ConfigurationID filter, FirstOrDefaultAsync and FirstAsync as they are.

I keep the explicit await and do not return the bare Task. ReloadAsync returns BackupModel while FirstAsync yields the entity type, and I have not confirmed those are the same type. Keeping the await also keeps exception behaviour unchanged. The same cleanup is going through the other services. The existing tests for fetching, updating and reloading should still pass unchanged: a missing configuration gives null, and an update returns child rows with their real Ids.